The ribbon menu's layout code hard-codes its sizes in two places. It uses 70 for the compact ribbon height and 40 for the compact button width. It uses 126 for the large ribbon height and 75 for the large button width. These bare numbers repeat across every button in both branches. If the project's agreed ribbon and button dimensions change, this method would silently fall out of step. I want the sizing here tied to the project's shared size definitions, not literals, so there is one source of truth. The visible layout in both icon-size modes must stay exactly as it is today.

The method switches the ribbon between two layouts based on `MenuIconSize`. When it equals 1, it sets `ctlRibbonMenu` to a height of 70 and keeps the current width. Each of the eight buttons is pinned to a width of 40 by setting `MaximumSize` and `MinimumSize` to the same value, with the height left at 0. Each button then gets a 36-pixel icon and an empty caption. Otherwise, the ribbon height becomes 126, each button is pinned at 75 wide with height 0, and each button gets the full-size icon and its localized caption. The numbers 40 and 75 each appear sixteen times, and 70 and 126 once each, all as bare literals.

The problem is not the behaviour. It is that these dimensions are written inline, with nothing tying them to the rest of the project. Any adjustment to the compact or large sizes means editing every line by hand, and a single missed button would leave the ribbon lopsided. I want each value to come from one named definition.

The project probably already has enum types for these dimensions: `RibbonMinimize`, `ButtonSizeMinimize`, `RibbonSize` and `ButtonSize`. No other file changes alongside this one, so I will reference those existing members rather than introduce new constants. The mapping is `RibbonMinimize.Minimize` for the compact height, `ButtonSizeMinimize.Width` for the compact button width, `RibbonSize.SizeY` for the large height and `ButtonSize.WIDTH` for the large width. I could instead declare private const ints at the top of the class. That would only create a second, parallel set of numbers, which is the duplication I am trying to remove. Since the members are enum values, each use needs an `(int)` cast to feed the `Size` constructor. It is a little noisy, but it keeps the method short and avoids touching the enum declarations. The member naming is inconsistent, with `WIDTH` in one enum and `Width` in another. I will use the names as they are, not rename anything here.

The key risk is values. I still need to check that those members actually hold 70, 40, 126 and 75. If any differs, this becomes a visible layout change rather than a pure cleanup. I also need to confirm the enums are reachable from this namespace without a new using directive. The literal 0 heights in the button sizes stay as they are, because they mean "no height constraint" rather than a shared dimension. The ribbon width continues to come from `ctlRibbonMenu.Size.Width`. Images and captions in both branches are untouched.

Nothing else in this method needs to change. The branch condition on `MenuIconSize == 1` and the per-button structure remain the same. Other places that size these controls, such as designer-generated initialization, may still carry the same literals, and those probably deserve a look. I am leaving them alone here to keep this focused.

A test should pin the resulting geometry rather than the expressions. After applying the compact mode, the ribbon height should be 70 and every button's minimum and maximum width should be 40. After switching to the large mode, the height should be 126 and the widths 75. Heights of 0 and the unchanged ribbon width should hold in both modes. Toggling back and forth should reproduce the same sizes, which guards against an enum value drifting from the intended layout.